The comment above the rule query for a model's conductor material misdescribes how material-specific rules beat the blank "any material" rules. Maintainers reading it get the wrong idea of the mechanism. The comment should state accurately how the specific rules take precedence.

The query tags each row with a PX value. Rows whose XLXSBJDYZZ2_DTCLID is a single space (the blank, any-material rules) get 2, and rows for a specific conductor material get 1. The current comment says the material-specific rules "sort ahead" and so win. Rows are probably read into dic keyed by factor, with a later row overwriting an earlier one for the same key. If so, a rule wins by coming later, not earlier. The comment then describes the opposite of the real mechanism. Anyone who trusts it and "fixes" the ordering would let generic rules override specific ones.

I am only rewording the comment, to say that specific rules come after the blank ones so they overwrite them. I still need to confirm two things: the ORDER BY direction on PX, and that the loop filling dic really overwrites existing keys. Together these must put PX 1 rows after PX 2 rows. A test should pin down that when both a blank rule and a material-specific rule exist for the same factor, the dictionary ends up holding the specific rule's value.